If the music folder is picked again, or cleared, while the previous folder's tags are still being read, the slower scan can finish last and overwrite the library with the old folder's tracks. The scanning indicator can also switch off while the newer scan is still running. Only the most recent folder's scan should determine the track list and the scanning state.

Right now the scan sets Scanning, walks the folder and awaits the TagReader for each file. When the walk finishes, it calls Publish with the tracks and the folder name. The finally block always sets Scanning to false. Because the tag reads are awaited, a second SetFolderAsync can begin a new scan partway through. If the first scan then finishes after the second, it publishes stale tracks and clears Scanning even though the newer scan is still working. I'll add a counter that goes up each time a scan starts. Each scan captures its own value. After the tag loop, a scan returns without publishing if it has been overtaken or if Folder no longer matches its folder. The folder check covers a clear, which publishes an empty list and returns before any new scan begins.

I prefer the counter over cancellation tokens because the TagReader delegate takes only a path, so it has nowhere to receive a token. Because of the early return, an overtaken scan also skips writing the cache. In finally, only the current scan resets Scanning. Changed still fires either way, which does no harm. The test should gate the first folder's tag reads, let the second folder's scan finish, then release the gate and check that exactly the second folder's six tracks remain.